When a content-extract task folder is moved or copied elsewhere, reopening it fails with the "任务详情路径不完整" error. The stored detail paths still point at the old location. A relocated or copied task should load its own detail files from its current folder, so users can move or back up tasks without losing them.

ReadDetailAsync builds `root` from the full path of `folder` plus a trailing separator. It refuses any `file` whose full path does not start with that root, compared case-insensitively, and throws an IOException before reading. Detail paths are stored as absolute paths, so after a move or copy they still name the old location. Every detail read then throws. For a copy it is worse: if the read were allowed, it would reach into the other task's files. I would rather re-anchor the path than drop the check. When a non-empty path falls outside the root, I rebuild it under the current root from its last three parts: the two parent directory names and the file name. Those kind/id/name parts are the same in the moved layout.

After that, the rebuilt path goes through the same check, so it still has to end up under the root. Empty paths still throw. The CategoryMixSession loader gets a similar fix that rebuilds its detail path from the folder and job id. A test should copy a task to a new folder and check that its details load from the copy, not from the original.